The main window gives no sign of whether the institution (INST) session is connected. It also has no single place that keeps the INST-related menus in line with that state. Users need to see the state and get the right menus whenever the session logs in or drops.

This view model already exposes properties through NotifyPropertyChanged and has window-opener helpers. It probably has an UpdateInstMenuItem routine that adjusts the institution menus. Nothing holds the institution session's connection state as a bindable value, so the UI cannot show it. Any caller that knows the login state has to reach into the menus itself. I'll add a string property, INSTConnectionStatus, that raises change notification. Next to it I'll add one SetStatus(bool) entry point that sets "INST Connected" or "INST Disconnected" and then calls UpdateInstMenuItem, so text and menus cannot drift apart. I chose a string over a bool so the view can bind the label directly, without a converter.

The callers elsewhere (login and disconnect handling, and probably the news window) still need a look to be sure they call SetStatus. That matters for every transition, not only the first login. The view also needs a binding to the new property. A test should check that SetStatus(true) and SetStatus(false) produce the two exact strings, raise PropertyChanged for INSTConnectionStatus, and refresh the menus each time.